Across the formula evaluation code, parameters of the same types go by misleading or inconsistent names. In this file an EvalContext is called `sheetInfo`. Elsewhere, EvalOptions and CellInfo parameters appear as `cp`, `l`, `ctx`, `opCache` or `info`, and EvalContext as `a`, `pi`, `exp` or `parsedExpression`. Readers have to keep checking types to follow the code. Rename these parameters to one consistent, descriptive convention, with no change in behaviour.

In this file, `IsValidReference` takes an EvalContext called `sheetInfo` and uses it only to read `ExcelFile.SheetCount`. The `OffsetRow` and `OffsetColumn` overloads also take an EvalContext named `sheetInfo` and forward its `DestinationRow`/`DeltaRows` or `DestinationCol`/`DeltaCols` to the integer overloads. The name suggests some sheet descriptor rather than the evaluation context, which is confusing next to the other files. There, the same types are named `cp`, `l`, `ctx`, `opCache`, `pi`, `exp`, and in one `Combine` signature `sheet` is even an EvalOptions and `arguments` a CellInfo.

The plan is a straight rename to one scheme: EvalContext is `context`, EvalOptions is `options`, CellInfo is `cellInfo`, and ParsedTokens is `tokens` where it was `e` or `stack`. Here that means only `sheetInfo` becomes `context` in the three methods, with every use inside their bodies updated. I could instead introduce a wrapper or rename the types themselves, but that would touch every caller and risk behaviour, while parameter names are local. C# callers could bind by parameter name, so I still need to search for named-argument uses of `sheetInfo`, `cp`, `l` and the others before renaming. Overrides of the abstract `CriteriaMatcher.Evaluate` should match the base names to avoid warnings. No new tests are needed. The existing formula evaluation tests only have to compile and pass unchanged, which confirms the rename altered nothing.